When the game scene loads, the world maps' 3D camera under "UI Root" (the object named "3D Camera_Map", used by the occupation and guild war maps) has no camera and nothing that moves it. Opening one of those maps therefore has nothing to render or steer the 3D view. The game scene should come up with that map camera fully equipped, ready for ProcGame to switch it off and back on when a map opens.

Right now the "Game" scene builder calls BuildMainCamera and then hands a freshly created "UI Root" placeholder straight to GameScreens.Build. "UI Root" is created inline, so nothing else gets a chance to decorate it. The map screens expect a child "3D Camera_Map" carrying a Camera plus a UIMapCamera that pans it. Since the scene comes from a registered builder and not from a file, no one adds those components. I'll hold the placeholder in a local, pass it to a new helper that finds "3D Camera_Map" and adds Camera and UIMapCamera to it, and then pass the same root to GameScreens.Build. The helper follows the same pattern BuildMainCamera uses for "Front Camera": Transform.Find and then AddComponent.

I'm keeping it as a separate helper and not folding it into GameScreens.Build. The camera is not a screen, and this keeps the UI screens apart from the rendering setup, the same way the main camera is handled. The helper assumes Placeholder.Create already produces the "3D Camera_Map" child. If that child is missing, Find returns null and the builder throws, which is the loud failure I want. The component has to be awake while the scene loads so that ProcGame can disable it until a map opens. I still need to check whether UIMapCamera reads anything in Awake that has to exist first. A test should load the "Game" scene and assert that "UI Root/3D Camera_Map" has exactly one Camera and one UIMapCamera.